Visibility checks across the codebase compare against several different, inconsistent level types, such as VisibilityLevel, VisibilityState, GameNodeVisibility and VisibilityLayer. In the fleet docking controller, docking slots and their fleets are gated on node and colonized-system visibility using the old VisibilityLevel values. We want every visibility comparison expressed against one shared vocabulary of visibility layers, so that docking slots, the fleets they show, and the colonized-system slots all follow the same thresholds as the rest of the game.

The controller now gates three things on visibility. A colonized star system gets a docking slot for its empire when its visibility for the player's empire is above VisibilityLevel.None. The mothership slot, and each active docking slot, is shown at VisibilityLevel.Visible or higher. Their galaxy fleets show from VisibilityLevel.Surveyed up. The rest of the game is moving its visibility comparisons onto EntityVisibility.Layer, so these comparisons need to move with it. Leaving them on VisibilityLevel would keep a second, separate set of thresholds alive in one place.

I map each old level to the layer that means the same thing. None becomes Unknown, so "anything above None" becomes "anything above Unknown". Visible stays Visible. Surveyed becomes Known, the same mapping TimeBubbleCursor uses for its Surveyed check. I keep the operators exactly as they are: strictly greater-than for the colonized-system test and greater-or-equal for the slot tests. This keeps the relationship intact: fleets still appear at a lower threshold than the slot itself, and the slot still needs something to display. The comment about Visible versus Surveyed should probably be checked so it names the new layers. I could also add a helper that returns both booleans, since the same pair appears in two methods, but I keep this a plain one-for-one swap so it stays easy to review.

The ordering of EntityVisibility.Layer needs a look to confirm that Unknown < Known < Visible, because these checks rely on it. A test should place a node at each layer for the active empire. It should assert that the slot is shown only at Visible or above, that fleets are flagged visible from Known, and that a colonized system at Unknown adds no slot.